When a player dies in a run with no ad revival and too few rubies, the results screen offers the market. Buying there currently does nothing useful: the purchase isn't applied, no reward is shown, and failures aren't reported. Buying from this in-play market should behave like buying from the lobby.

The success handler for "lobby/buyMarketSale" only acts when there is a lobby web request. There it parses the purchase through MarketManager, parses rewards through RewardManager and calls MarketBuyComplete on the lobby request. In PlayScene there is no lobby request, so a market purchase made from the results screen falls through silently. The failure handler has the same gap: its only "lobby/buyMarketSale" case is guarded by GetLobbyWebRequest() != null, so a failure in play goes nowhere. I'm adding an else branch that does the same parsing and then calls MarketBuyComplete on GetPlayWebRequest(), passing the id and the inAppPaidObj flag. I'm also adding an unguarded "lobby/buyMarketSale" case after the guarded one, which routes MarketBuyFail to the play request. The play request probably still needs those two methods written.

The test should die in play with zero rubies and no ad, follow the lack-of-ruby prompt into the market, then set 50 rubies and buy a ruby-priced sale. It should check that the ruby balance drops by the sale price and that the reward panel appears.